The code that saves and opens URL Checker profiles is hard to read and carries leftover clutter. A variable is computed and never used. Strings get `.ToString()` called on them again for no reason. A new DataTable is built and cloned, then thrown away at once. Several names are misleading: a DataRow loop variable reads like a grid row, and a StreamReader is named as if it were a result table. I'd like this cleaned up so the code says what it does. Saved `.urlc` files and the way profiles load must stay exactly as they are now.

Today the save routine sets up `resultTable` three times in a row. It starts as a fresh `DataTable`. Then it is set to `this.urlResultData.Clone()`. Then it is set to `this.urlResultData` itself. Only the last assignment counts, so the loop already walks the live result table and not a copy. The allocation and the `Clone()` look like they were meant to protect something, but they never did. Each row is then written as its column values joined by `***`, and a non-empty PASSWORD value is Base64-encoded first. The open routine reverses this. It reads the file line by line, splits each non-empty line on `***`, fills a new row in `urlResultData`, and decodes the password when the field is not empty.

The need is readability, not a bug fix. The names mislead the reader. The loop variable `ultraRow` suggests an Infragistics grid row, but it is a plain `DataRow`, so I'll call it `dataRow`. The reader in the open routine is called `resulttable`, which is easy to confuse with `resultTable` in the save routine just above it, so I'll rename it `profileReader`. The split argument `nextColumns` is really the set of separators, so `columnSeparators` fits better. In the grid handler near the top, `ASs` takes `ugResultTeller.Rows.Count` and is never read, so it can go.

For `resultTable`, I see two ways to go. I could keep a separate table by using a real copy. Or I could just point at `urlResultData`. A copy would change what the code does now, for no benefit, because saving only reads the table. I'll assign `this.urlResultData` directly. That keeps exactly the current behaviour and drops the dead allocation and `Clone()`.

Dropping `.ToString()` is only safe where the value really is a string. `arrayLine` comes from `string.Split`, so `arrayLine[6]` is a string, and both `string.IsNullOrEmpty` and `Convert.FromBase64String` take it as is. For `urlarray[i]`, I still need to confirm that `urlarray` is declared as a string array and that `PrefixHTTP` takes a string. If `urlarray` held some other type, removing the call would not compile. Inside the save loop, `dataRow[col]` returns an object, so those `.ToString()` calls must stay.

The close handling stays as it is. The reader is closed and disposed on the success path and closed again in `finally` when it is not null. The only change there is the name, so the `finally` block has to use `profileReader` as well. Nothing else in this file refers to the old local names, because they are all locals. Related files get the same kind of tidy-up: clearer names for the options path and the regex match, a redundant `Convert.ToInt32`, and casts on the tool event args that aren't needed. Those are separate edits and don't affect this one.

A test should lock in that behaviour does not change. Saving a profile should produce the same `.urlc` text as before, with fields separated by `***` and a non-empty password Base64-encoded. An empty password should be written as empty. Opening that file should restore the same rows, with the password decoded back to its original text and an empty password left empty. Saving and reopening should give back an identical table. Loading URLs through the path that calls `PrefixHTTP` should still add the same prefixed entries.